The scripted command driver lets a script "press" any object, even one with no collider, so a script can send ShowMenu to EMGame and open the cheat menu, which a real player can't. Only objects with an enabled collider should be pressable.

Right now `Program.Send` looks up the target's `Collider` and throws only when a collider exists but is disabled. An object with no collider at all passes the check, so any script can call methods on objects like EMGame. I'll invert the condition so a missing collider is refused the same way as a disabled one. That reuses the existing "cannot be pressed" ArgumentException and keeps the rule in the one place every send goes through, instead of keeping a list of forbidden targets. I'll also widen the catch in `Run` to every exception. A refused or failed command should then print "cannot do that" and move on rather than abort the script. A bad name reaching `Send` probably fails with some other exception type today, which escapes the narrow filter.

`Run` is private, so tests can't drive commands. I'll make it public. I'll replace the new-player progression test, keeping its hints check by moving it into the boot test. The new test should pin down both sides. First, sending ShowMenu CheatMenu to EMGame leaves no CheatMenu after a step. Second, sending OnClick to ButtonTwitter, which should have its collider on, still goes through and brings up an ErrorDialog.